The parent-center verify-password window still uses the old notice and UI-ID references: Notices.AppCmd.HideGuide, Notices.AppCmd.SaveVerifyPassword, and an unqualified UIs.WndChangeVerifyPassword. The project is moving to one naming scheme for these. This window needs to follow it so it builds and keeps its behaviour.

Right now this window hides the guide after its loop, saves the password when _isAutoSavePassword is set, and then hides WndChangeVerifyPassword. It does that last step after a two-frame delay, and only if the window is not Destroyed. To do all this it uses Notices.AppCmd with PascalCase members and refers to UIs without qualification. Elsewhere, callers are moving to AppCmd constants in upper snake case, such as AppCmd.BACK and AppCmd.HIDE_GUIDE, and to the qualified Main.UIs. So these old references probably no longer resolve, or no longer follow the project's convention.

I will only repoint the references: HIDE_GUIDE, SAVE_VERIFY_PASSWORD and Main.UIs.WndChangeVerifyPassword. Nothing changes in the flow: the password argument, Close(false), the delay and the Destroyed guard all stay as they are. I still need to check that AppCmd resolves in this namespace without a new using, and that SAVE_VERIFY_PASSWORD exists under that name. The listener on the other side must carry the same string. A test should verify three things: the password is saved when auto-save is on, the guide is hidden, and the change-password window hides after close.